After a boar record is inserted, the refreshed list shows the raw mark value and raw room-number ids. After a search, the same grid shows "是"/"否" and proper pen names. The post-insert list should display these columns the same way as the search results, so users see consistent data.

Insert currently takes the reply table and passes pigStatus, breed and breeds through replaceType. It then binds the table to pbp.dgFind. Per its own summary comment, mark and roomNumber are bound as received, unlike Select. So after an insert the grid shows "1" or some other raw value in the mark column and an id in the room column. To fix it, I apply the same conversions Select does. I loop over the rows and set mark to "是" when its string form is "1" and "否" otherwise. Then I call replaceYardRoomNumber on roomNumber keyed by "id". I probably should not refactor Select and Insert into a shared helper right now. I still need to check that Select does exactly this.

A null or empty mark becomes "否", which is probably the same as in Select. I'll update the summary comment. The related insert handler in the other page needs the same room mapping for inRoomNumber and outRoomNumber. A test should insert a record and check that the grid shows 是/否 and the room name rather than the id.